In the decal tool, after choosing an image and placing it with a press and release, pressing Escape twice without moving the pointer can leave the image in the model. Cancelling this way should leave only the original part, with no stray image.

The test file already drives the decal tool through the editor. It clicks the Decal button in the shape toolbar, answers the file prompt with a generated PNG, and makes the image follow the pointer. What it does not cover is cancelling with two Escape presses right after a press and release, with no pointer move in between. That sequence probably never gets to the cleanup that normally runs on a pointer move, so the image can stay in the model as an extra top-level part. I want to pin down the outcome a user sees, not how the tool cleans up inside.

The new test opens sample2.part and turns the decal tool on. It follows the pointer to one point, then presses and releases at that same spot. It sends "key escape" twice and lets two frames pass. Then it checks that TopParts holds exactly one part, sample2.part. Comparing the full list of file names catches any leftover image part. If the check fails, the fix in the decal tool's escape handling still needs a look.